The data folder list brings back paths that were just removed. After a path is removed, the next read of the list merges every loaded row back in, so the removed path shows up again until the store itself changes. Removing a loaded path should keep it out of the list. Adding the same path again should restore it and keep it on save. A path that the long-missing cleanup deletes from the store should also stop being listed and stop counting as stored.

Today the `List` getter walks every row in `_folders` and calls `AddFolderPath` for each one. `_paths` is topped up from the loaded rows on every read, so a path taken out of `_paths` by `RemoveItem` returns as long as its row is still in `_folders`. The comment there even admits this. Deleting the row from `_folders` inside `RemoveItem` would also hide it. But the loaded rows are probably what `AddNew` and `RemoveMissing` compare against at `Save`, so removing them there could change what gets written. I would rather keep a set of explicitly hidden paths, `_explicitHideRequested`, keyed by `RelativeFolderPath` so matching follows that type's equality, and have the getter skip any row in it. `RemoveItem` has to record the path there. I still need to check that it does.

The set has to be undone in two places. `AddFolderPath` removes the path from the set before its duplicate check, so adding a path again cancels the earlier removal and `Save` keeps it. `Save` clears the set after `AddNew` and `RemoveMissing`, because the store is settled by then. The long-missing cleanup is the opposite case. It deletes the path from the management service, but the row stays in `_folders`, so the path would still be listed and would still look stored. There I remove the matching rows with `_folders.Select`, using the `WhereDataFolderEquals` filter and doubling single quotes in the path.

Tests should check three things. After loading, `RemoveFolderPath` leaves `List` empty. Deleting items and then re-adding one succeeds and survives `Save`. Re-adding a removed data folder leaves it in the store.